The card-on-file test only checks masking indirectly, through one stored card ending in 5454. Nothing checks the masking helper directly on a full card number, on a short value or on a missing value. A regression there could leak digits or crash the vault flow. The test should cover those cases.

Right now the card-on-file test checks masking only after the fact. It asserts that the single VellaNiaCardOnFile row for the customer stores AccountNumber as "************5454", and that the gateway output mentions that masked value with the token. That covers one sixteen-digit card. It says nothing about how VellaNia.Data.Extensions.StringExtensions.MaskAccount treats other inputs.

I'd rather call MaskAccount directly in the same test than write a new fixture, because the test already sets up everything. A method group over an array with Select keeps it to one assertion. Three inputs cover the edges. A full 16-digit number "4111111111111111" should become twelve asterisks plus "1111". A four-character "1234" should come back unchanged rather than being fully hidden. A null should pass through as null without throwing. Comparing the results in order pins down all three. I still need to confirm that MaskAccount is accessible from the test assembly, and that its signature fits as a Select method group.